The cube game scores are backwards: the penalty grows with the time still left on the clock, so a player who answers quickly gets a lower score than one who waits. Scoring should reward fast answers. The test's expected score must agree.

The score today is MaxTime minus CurrentTime times the object count times 0.1, clamped at 0. The existing test comment calls CurrentTime "the time left", so it probably counts down from MaxTime. That means the penalty is largest right after the level starts, which inverts the intent. The penalty should come from the time used, which is MaxTime minus CurrentTime.

I am fixing this in the game managers G13MManager and G15MManager_temp, and updating their comments to say "time used". The test computes its expected score with its own copy of the formula, so it also has to change. Otherwise it would check the old, wrong scoring. I keep the Math.Max clamp at zero and the 0.1 per object factor as they are. With these changes, an instant answer scores close to MaxTime. A slow answer on a level with many cubes can still fall to 0.